The SOS button on several screens is fragile. If the device is offline or the server returns something unexpected, tapping SOS (or the later send of the SOS email) raises an unhandled exception in an async void handler, which can crash the app. Tapping SOS more than once stacks cancel handlers and leaves old countdown timers running, so the countdown misbehaves. When the server reports that sending the SOS failed, the user is not told. The SOS flow should fail gracefully with the usual no-internet message, reset cleanly on each tap, and tell the user when sending fails.

Today `Lnsos_Click` builds the `checksoscontact` URL, fetches it with a fresh `HttpClient`, parses the JSON, and, if the array is non-empty, either starts the circle bar and timer or warns about missing emergency contacts. Nothing guards the network call or the parsing. Because the handler is `async void`, an exception from `GetStringAsync` or `JArray.Parse` has no caller to catch it and will probably take the process down. `sendsos` has the same shape, and it silently does nothing when the status is not "1" or the array is empty. So a failed SOS looks exactly like a successful one. That is the worst outcome for this feature.

Each tap on SOS that gets status "1" also calls `btncancel.Click += Btncancel_Click`, which adds one more subscription every time. After a few taps, one cancel press runs the handler several times. `FnStartTimer` creates a new `System.Timers.Timer` and subscribes `OnTimedEvent` without touching the previous one. The old timer keeps firing, and `secondUpdate` keeps its earlier value, so the countdown can start partway through or advance twice as fast.

For the exceptions, I'll wrap the whole body of both methods in try/catch and show `AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok")`. Those helpers are already the project's standard offline message, and almost every failure here is connectivity. I'm catching `Exception` broadly rather than only `HttpRequestException`. A malformed payload or a null `["checksoscontact"]` token would otherwise still escape the async void. Calling it "no internet" is slightly imprecise in that case, but it is better than a crash.

For the handler, the simplest fix is to put `-=` before `+=`. Removing a handler that was never attached is a no-op, so the result is always exactly one subscription. The alternative is wiring the button once in `OnCreate`, which would be cleaner. But the button lives inside the popup that this click reveals, and I'd rather not move wiring around on several screens. For the timer, I'll disable any existing `Timer` and reset `secondUpdate` to 0 before creating the new one. Stopping the old instance is what matters. `OnTimedEvent` is still subscribed on it, but a disabled timer won't raise `Elapsed`. The cancel path probably already stops the timer, which needs a check, but resetting here covers a re-tap while the popup is open.

In `sendsos`, I'll add the "We were unable to send the SOS." error for both a non-"1" status and an empty result array, keeping the success branch empty as it is now. `sendsos` is likely called from the timer's elapsed path. If so, `AlertDialog` may be invoked off the UI thread, and I need to confirm that the call site marshals through `RunOnUiThread`. The same SOS code is duplicated across several activities, including screens using `lnsospopup`, `sospnl` and `lphone`, so the identical fixes go into each of them. At least one of those copies already escapes the lat/lng with `Uri.EscapeDataString`. This file concatenates them raw, and I'm leaving that as it is.

Testing should pin down several behaviours. With networking disabled, tapping SOS shows the no-internet dialog and does not crash. A server response with status other than "1" from `sendSosEmail` shows the unable-to-send error. Tapping SOS, cancelling, and tapping again gives a countdown that starts from zero, ticks once per second, and needs only one cancel press. An empty `checksoscontact` array should leave the screen unchanged without error.